The controllers and services call FWLog.DoLog with LogLevel member names that no longer line up with the logging level enum. The controllers use Error, Debug and Info, and at least one service uses INFORMATION. The solution should build again against the logging library's uppercase level names: ERROR, DEBUG and INFO. Every existing log call should keep its current severity, message text and error handling. Nothing the API returns should change. Only the way the levels are named should differ, and it should be the same everywhere.

Every action in this controller has the same shape. It calls into _eventFrameService inside a try block and returns Json of the result. Each typed exception (ItemNotFoundException, InvalidDateException, ExistingEventException, UnauthorizedException, StopExceedMaxIntervalUnifyException, NotFoundException, NumberUnselectedMinimumEventsException, NoCopiedEventException) and the final catch-all log through FWLog.DoLog and then return BadRequest. The catch blocks pass LogLevel.Error. The four search actions log the returned count with LogLevel.Debug. The sequential-id update logs its input range with LogLevel.Info before calling UpdateSequentialIds.

The problem is the names, not the behaviour. The LogLevel that FWLog.DoLog accepts probably exposes uppercase members now, ERROR, DEBUG and INFO. So the mixed-case references here and the INFORMATION references in the service no longer resolve. The codebase also disagrees with itself: controllers write Error and Info, while the service writes INFORMATION for the same intent. Info and INFORMATION should end up as the single INFO member. I still need to check the enum definition to confirm those three uppercase members exist and that INFO is the intended equivalent of both Info and INFORMATION.

I could add aliases to the enum, a using alias, or small wrapper methods such as FWLog.Error(...) so call sites stay untouched. Each of those keeps two spellings alive and hides the mismatch rather than removing it. A using alias also risks confusion with Microsoft.Extensions.Logging.LogLevel, which ASP.NET controllers often have in scope and which uses different member names. A plain rename at each call site is mechanical and keeps the one-argument-pair DoLog signature. After it, a search for the old names is enough to show nothing was missed.

Each call should change only its level token. The message expressions must stay exactly as they are. That includes "Retoronou " + result?.Count() and result?.EventFrames?.Count(), which log an empty count instead of throwing when the result or EventFrames is null. The interpolated strings with StackTrace and the MessageException.FailRecalculatelLoss concatenation stay too. The BadRequest payloads are also fixed, whether ex.Message or the various "Exceção Inesperada" texts with their inconsistent punctuation and casing, because clients may match on them. Severity has to map one to one: Error becomes ERROR, Debug becomes DEBUG, Info becomes INFO. The INFORMATION calls in the service become INFO, so those attribute-not-found and AFValue error-list logs keep informational severity, not being promoted to errors.

Beyond this file, the same rename is needed in the other controllers I know about: the system, material and element-by-category ones, including their PortalException handlers. The event-frame attribute service needs it too. There are probably more call sites in further controllers and services, and the build will list any I miss. Once everything compiles, I should grep the whole solution for LogLevel.Error, LogLevel.Debug, LogLevel.Info and LogLevel.INFORMATION to be sure no stragglers remain, for example in Razor views or in test helpers.

For tests, the main check is that the solution compiles. Beyond that, a controller test with a mocked _eventFrameService can throw ItemNotFoundException and a generic Exception. It should assert that the response is still BadRequest with the same message text and that FWLog received ERROR, if the logger can be captured. A similar test can return null from GetEventsByRequest and GetEventsByRequestLazy. It should assert that the action still returns Json without throwing and that the count is logged at DEBUG. That pins down both the level mapping and the unchanged null handling.